Opening a saved record in this form crashes when one of the dropdown fields (c26–c30, c35–c40) holds a value that is no longer among that list's item texts, for example after the list was edited. The record should still open, with that field simply left unselected. Saving also damages the remark (备注) text. Apostrophes become spaces, and question marks become a full-width "？" on insert but the literal "&nbsp;" on update. Remarks should be stored exactly as typed, in the same way for new and edited records.

When the form loads a record, each dropdown from c26 to c30 and c35 to c40 is guarded only against an empty value and the "----" placeholder. After that the code calls Items.FindByText on the stored text and sets Selected on the result. FindByText returns null when no item has that text. So a value that was saved earlier but has since been renamed or removed from the list throws a null reference, and the whole page fails to show the record.

The fix I want is a third condition on each of those eleven guards: FindByText must not return null. If the stored text has no match, the dropdown keeps its default selection and the rest of the record still loads. I considered wrapping the block in a try/catch. I rejected it because one bad field would then skip the fields after it. I also thought about adding the missing value as a new item. That would quietly put stale options back into the list, which is more than this fix should decide. The nearby CheckBoxList loader in the data grid template already follows the same pattern of checking for null before selecting, so this keeps the code consistent. I call FindByText twice per field, once in the check and once to select. It is a cheap lookup, and keeping each block shaped the same way makes the eleven edits easy to review.

The second problem is the remark field, Melvovex_TalbeTra_Info. Every other text column in both the insert and update statements goes through SqlText. The remark does not. It gets its own ad hoc handling: apostrophes become spaces, and question marks become a full-width "？" in the insert but "&nbsp;" in the update. So the same text is stored differently depending on whether the record is new or edited. An edited remark picks up literal HTML entities, and apostrophes are lost either way. Passing the remark through SqlText like its neighbours removes the special case and makes both statements treat it the same as the other text columns.

I still need to check what SqlText does with question marks. The old question-mark replacement was probably there because of OLE DB parameter markers, but this statement is sent as a plain concatenated string rather than with parameters. I expect a literal "?" inside a quoted string to be fine, but I will confirm that with a remark containing one on both insert and update. I also need a look at any place that reads 备注 back and might expect "&nbsp;" or "？", and at existing rows that already hold those replacements, since they will stay as they are.

Nothing else in these two methods needs to change. The column lists, the order of values and the logging through LogDB.SqlLog stay the same, and the log will now record the statement with the remark handled the same way as the other fields. The passinfo literal is left alone.

A test should open a record whose c26 (and one of c35–c40) holds text that matches no list item and confirm that the page renders with that dropdown unselected while the other fields still load. A test should also confirm that a matching value is still selected as before. For the remark, insert and then update a record whose 备注 contains an apostrophe and a question mark, and check that the stored text matches the input exactly in both cases.